The ISOBUS report has two readability problems. The diagnostic-code table compares the occurrence counter against the literal 127 to print "nicht verfügbar". The diagnostics parser already names that "not available" value, so the two places can silently drift apart. In the pool section, the loop variable is called p2, which says nothing about what it holds. I want the report code to state its intent plainly, with the same meaning in the report and in the parser. Report output must stay exactly the same.

In the fault-code table, the report prints "nicht verfügbar" when c.Zaehler equals the bare number 127, and otherwise prints the counter. IsobusDiagnose already uses ZaehlerNichtVerfuegbar in IstKeinFehler to recognise the all-ones marker word, and its comment puts the counter at 127 there. So the report and the parser express the same rule in two ways. If someone later changes how the parser handles the counter, the report keeps its own copy. I will compare against IsobusDiagnose.ZaehlerNichtVerfuegbar instead of copying the number. That constant needs to be reachable from the report, so I still have to check its visibility.

The pool loop names its variable p2, probably because the name p is taken earlier in the method. I will rename it to pool and use that in every place that reads Typen, AktiveMaske and Sprachen. That includes the Working Set line, which is only written when AktiveMaske is not negative. The condition, the output texts and the unsorted type order all stay as they are. Nothing changes behaviour: only a name changes, and the constant should have the same value as the literal it replaces.

This fits with the renames going on in the same files: anzahlCodes and leerMarken in the parser, alleNull and alleEins in IstKeinFehler, iTyp, iZeit and the other column indexes in the TRC reader, and nichtEingelesen in Einlesen. A test should check that a code with counter 127 still shows "nicht verfügbar" and that 126 shows the number. It should also check that a pool with a negative AktiveMaske gets no Working Set line.